The comment in DatabaseService that points readers to where EnsureTransportAttachmentExistsLocallyAsync lives names a numbered partial file, "DatabaseService.3.cs", which says nothing about its contents. It should name a file whose name tells a reader what the code there does, so they can find it.

The partial class DatabaseService has a comment above UpsertTicketsAsync explaining where the joined bodies come from. These are UpsertTicketsFromServerAsync in src/SynapsLocal, ImportRemoteAttachmentsAsync in ".15", and EnsureTransportAttachmentExistsLocallyAsync in src/Data/DatabaseService.3.cs. Numbered partial file names like ".3" tell a reader nothing. The partial file holding the transport-attachment file logic is being renamed to something descriptive, and this comment must follow the rename or it points at a file that no longer exists. So I update the path to src/Data/DatabaseService.TransportAttachmentFiles.cs, keeping the remark that it works on ticket attachments.

The code itself does not change. UpsertTicketsAsync and UpsertAttachmentsAsync still delegate as before, so there is no behaviour for a test to pin down; the build passing is enough. The ".15" reference is probably another numbered partial. I'm leaving it as is here, but it may deserve the same treatment. I should also search for other mentions of DatabaseService.3.cs across the project so no stale reference remains.